The device repository's count method wraps a single query call in an async block and an await for no reason. It should be a plain pass-through that returns the count, with the same filter parameters and the same results, so the data layer stays lean and consistent.

Right now GetCountAsync in EfCoreDeviceRepository is marked async, and all it does is await ApplyFilter(...).LongCountAsync() and return the value. The method has no other work, no try/using block and no logic after the await. So the async state machine adds overhead and nothing else. I can drop async and the braces and return the Task from LongCountAsync directly through an expression body. The signature stays Task<long> with the same parameters and stays virtual, so callers and overrides are not affected. Exception timing barely moves: ApplyFilter only builds an IQueryable, so failures come out when the query runs either way.

I'll make the same change in EfCoreDeviceActivationRepository's GetCountAsync. There the only difference is the filter parameters, which are deviceName, deviceOs, deviceModel, deviceType, refId and status in place of name, os, model, type and isActive. The primary-constructor cleanup in DeviceManager follows the same trimming direction. Behaviour does not change, so the tests only need to confirm that filtered counts still match the filtered lists on both endpoints.